After a reconnect to a game fails, or a room can't be joined because its game already started, the saved game data stays in local storage. The next room the player creates then loads that stale game instead of starting fresh. Failed reconnects and failed joins should discard the saved game.

In the reconnect-failure branch, the current code calls ResetFlow(false, false). Its comment says this neither leaves the room nor clears the saved game data. UnableToConnectToRoom only goes to the lobby and shows the GameAlreadyStarted popup. In both cases LocalStorageRef.SavedGameData survives. Probably the room-creation path then checks for saved data and restores the old game into the new room. I'll switch the second ResetFlow argument to true, so the reconnect path clears the saved game while still not leaving the room. In UnableToConnectToRoom I'll set SavedGameData to null directly before GoToLobby. A full ResetFlow there could do more than needed, so I'd rather not use it.

The tick parse that follows in the reconnect branch still needs AbsoluteTimeOnQuit to hold a numeric value. I should check that clearing through ResetFlow leaves that value alone. A test should cover two cases: a failed reconnect, and a join refused because the game started. In each, making a new room should produce a fresh game, not the saved one.